Past the goal marker, the progress bar and its header move much too far. Once the percentage goes above 100, the excess percent is treated as raw value units. As a result, the bar overshoots the true position between GoalValue and MaxValue. Both drawing paths need to place values past the goal correctly.

In both places where x is placed past the goal, one for the header (goalHX) and one for the bar (goalX), the code computes rate as the pixel width of the area after the goal divided by dis, where dis is MaxValue minus GoalValue. That makes rate pixels per value unit. It then multiplies rate by realValue − 100, or percentValue − 100, which is a count of percent. Units per percent equal GoalValue / 100, so the offset is wrong by that factor. It only comes out right when GoalValue happens to be 100.

The fix is to turn the excess percent into value units, dividing by 100f and multiplying by PclView.GoalValue, before applying rate. I keep the existing dis > 0 guard, so x still stays at the goal when MaxValue is not above GoalValue. Dividing by 100f also keeps the arithmetic in float. In the bar path, the existing clamp still stops it at the right edge. The comment also needs to say that each percent above 100 is worth GoalValue / 100 value units. A test should check that a value of MaxValue lands at Width, and that a value halfway between GoalValue and MaxValue lands halfway across the area after the goal, using a GoalValue other than 100.